In the cash-register screen, opening the pending list for the workshop ("Taller") or for credit notes does not stop that button's blinking. Instead it silences another button's pending-documents alert. Each button should stop only its own blinking.

The screen's document-type and movement-type lists also lack several kinds the rest of the system now uses: wholesale invoices, re-invoices, supplier invoices, "requerido" and workshop. They also lack the upper-case and debit/credit spellings that arrive as text. These should be recognised so the new reports and documents can be handled.

The blink state lives in an ArrayList stored in `ControladorPintadoBotonesDocumentosPendientes.Tag`, with one slot per pending-document button. Both the `cmdTaller` handler and the `cmdNotasCredito` handler currently write 0 to index 1. So whichever button owns slot 1 goes quiet, while Taller and Notas Crédito keep blinking even after the user has looked at them. I'll point the Taller handler at index 3 and the credit-notes handler at index 4. First I need to check wherever that ArrayList is built and read by the blink timer, to confirm those are really their slots. Otherwise I'd just move the bug. The Taller path already resets `BackColor` even when the list was empty, and that stays as it is.

For the enums, I'm appending `FacturaMayoreo`, `Refactura` and `FacturaProveedor` as 8–10 after `Cheque = 7`, so existing numeric values don't shift. I'm also adding aliases: `Factura`/`FACTURA`/`DEBITO` map to `FacturaContado`, `NOTADEBITO` to `NotaDebito`, and `CREDITO` to `FacturaCredito`. Text coming from the database or other modules then probably parses with `Enum.Parse` without a translation table. One caveat is that `ToString()` on an aliased value may return any of its names, so nothing should rely on the name that comes back. In the other enum, `Requerido` and `Taller` go at the end, after `GastosCompras`, keeping the implicit ordinals of existing members.

Tests should pin down a few things. Clicking Taller clears only slot 3, and clicking Notas Crédito clears only slot 4, leaving the other slots untouched. The alias strings should parse to the intended members. The existing numeric values must not change.